There is no common helper that removes duplicate items by a chosen key, so callers have to hand-roll the grouping each time. A shared helper is wanted that keeps the original order and, for each key, keeps only the first item.

The common enumerable utilities already answer questions about keys. The method just above this spot reports whether any key repeats by feeding keys into a set, and AllEqual checks whether every key matches. None of them returns the sequence itself with repeats dropped. I add a Distinct overload that takes a key selector and returns GroupBy(keySelector).Select(group => group.First()). In LINQ to Objects, GroupBy yields groups in the order their keys first appear and keeps each group's items in source order, so First gives exactly the first item per key. Null keys should group like any other key.

I could instead filter on a set's Add, as the neighbouring method does. That would stream, while GroupBy buffers the whole source. But it needs an iterator, and an iterator would defer the argument check. Here CheckUtils.EnsureNotNull runs when the method is called, not on enumeration. Because the overload takes a Func, argument-free Distinct() calls elsewhere should still bind to LINQ's own Distinct. Tests should cover: first-wins and order on repeated keys, an empty source, and null source or selector throwing at the call.